When a game's cover image or data is updated in the game library, the carousel entry that gets refreshed is wrong whenever that game is not actually in the carousel. The first carousel slot is replaced with the wrong game's data, so an unrelated entry visibly changes. This happens in both places where a single game's slot is refreshed after an update. The refresh should touch the carousel only when the game really has a slot there. A game that is not in the carousel should leave the carousel untouched, while the library list still updates as before.

Both refresh paths work out the game's position in Manipulate_GL_Items while walking the collections. In the second path, the nearby comment says `index_manip` takes the value of `b` on a match and otherwise "stays 0". The first path uses `_index_manipulate` the same way. The refresh then does a RemoveAt, Insert and indexed assignment at that position to raise a replace, so only that container is rebuilt. Because the default is 0, "not found" and "found at slot 0" look the same. A game missing from the carousel therefore ends up overwriting slot 0 with `GL_Items[_index]` or `GL_Items[abd]`, which is another game's entry.

The smallest fix is to make "not found" a value no real slot can have. I'll start both variables at -1, update the comment to say it stays -1, and guard the remove, insert and assign sequence with a check that the index is not negative. I'm not adding a separate boolean. The index is already the thing being tracked, and -1 is the usual sentinel for a missing position. I'm also not replacing the search with IndexOf, because the match is made on game data rather than object identity, and the existing loop already handles that. The guard wraps only the carousel replace. The ListViewItem container lookup and the animation code after it stay outside the guard. Those use `index_selected` and the selected item, not the carousel index, so they keep running as they do now.

A test should cover three cases. Updating a game that is absent from the carousel leaves every Manipulate_GL_Items entry unchanged. Updating a game that sits at carousel slot 0 still replaces slot 0. Updating a game at a later slot replaces exactly that slot. I'll also check that nothing resets these variables to 0 later in the method.